When the maintenance state is checked several times while a maintenance is coming, every check schedules its own countdown. Each countdown later fires the "maintenance started" event. Clients therefore see MaintenanceStarted raised repeatedly, sometimes at stale times from an earlier check, or even after maintenance is already in progress. Only the most recent check should decide when MaintenanceStarted fires, and the event should be raised once. It should not fire at all if maintenance is already underway by then. Duplicate start notifications can trigger repeated scene transitions or dialogs, so this needs fixing.

Right now, each time the state handler finds that maintenance is coming, it computes timeToStart from _maintenanceInfo.MaintenanceStart and the server time. It then starts PlanMaintenanceStarting through _asyncProcessor.StartCoroutine. That coroutine waits with WaitForSeconds and then calls OnMaintenanceStarted unconditionally. Nothing cancels earlier coroutines. If the state is polled repeatedly, I end up with one pending coroutine per check, and each one raises MaintenanceStarted after its own delay. If the planned start time moved between checks, the older coroutines fire at the wrong moment.

I could keep a reference to the started coroutine and stop it before starting a new one. That depends on what _asyncProcessor exposes for stopping, which I'd still need to check. A simpler option is a generation counter. I add an int _maintenancePlanId and increment it on every state check, right after the state-received notification and before the deprecated and coming branches. The coroutine copies the current id when it starts. After the wait, it bails out if the id has changed or if _maintenanceInProgress is already true, so only the latest plan raises the event. Incrementing on every check, not only when maintenance is coming, also invalidates a pending plan when a later check no longer reports maintenance coming. I also update the comment next to StartCoroutine to say that only the latest check's coroutine raises the event.

A test should run two checks that both report maintenance coming and assert MaintenanceStarted fires exactly once, from the second plan's delay. A second test should check that the event doesn't fire once a later check reports maintenance already in progress, assuming that path sets _maintenanceInProgress, which I still need to confirm.